The XML config test writes its sample file under a generic name and later looks it up by bare name. If another file with that name is reachable, the lookup can read the wrong file. The test should use a name only it creates.

ConfigOperateReadsAndChangesValuesInAnyXmlFile writes a small XML document to "data.xml" in a fresh directory from MRUpdaterTests.NewDir(). It reads keys through the full path, and then once through the bare name "data.xml". That bare-name call depends on how ConfigOperate resolves relative names, which still needs a look. "data.xml" is generic enough that another test or the project may probably produce a file with the same name wherever the lookup lands. The assertion would then pass or fail depending on that file, not the one this test wrote.

The lightest fix is to rename the test's file to something more specific. I need to change both the Path.Combine call and the bare-name argument to GetXMLValueforKey, because they must match for the relative lookup to hit the same document. I'm not changing ConfigOperate's resolution logic here. The test should still show that a bare name finds "inner" under db/name, and that a nonexistent path (path + ".none") returns an empty string.